When the qualifying entry panel first appears, its open-time check runs twice. It should run once each time the panel is shown. It must still show a countdown that was set before the panel appeared, and restart the countdown after the panel is hidden and shown again.

`OnEnable` subscribes `S2C_CreateTeamHandle` to `CreateTeamHandle` and listens for `eEventRefreshQualifyingOpenTime`. It then calls `CheckOpenTime(null)`. `Start` also calls `CheckOpenTime(null)` after its own listeners and `RefresgSegnent()`, with a comment saying this shows a countdown set before the panel appears. Unity runs `OnEnable` before `Start` on the first activation, so the first show calls `CheckOpenTime` twice. That at best repeats work. If `CheckOpenTime` starts a timer, it may start a duplicate one, which I still need to confirm in its body.

I'll drop the call from `Start` and keep the one in `OnEnable`. The other way round would break re-shows. `Start` runs only once, and `OnDisable` apparently stops the countdown, so only `OnEnable` can restart it on later shows. The first `OnEnable` still covers the "already set before appearing" case. I'll move that explanation into a comment in `OnEnable`. `RefresgSegnent()` stays in `Start`. A test should check three things: one `CheckOpenTime` effect on first activation, a pre-set countdown visible on first show, and the countdown resuming after disable and enable.